After the recent restructuring of the main MDI form and the communication code, this part of FrmMDIMain no longer compiles. The form is split across several partial files, and each one declares its own Sleep, so the class gets duplicate members. The program table and the command-sending helper are also used in ways that no longer resolve. I need this file building again against the current shape of the shared code. The program-table clearing and the X-axis program upload must keep behaving exactly as they do today.

This section of FrmMDIMain does three things. It declares a kernel32 Sleep at class level. It clears the program table by looping i from 0 to 999 and blanking the X columns (Label, FirmLabel, LabelRowNo, JumpLabel, RowNo, CmdX, DataX, SpeedX, TimerX, EndX). When gExecMode is 2 it does the same for the Y columns. Later it starts the X-axis program upload by sending gProgramCommandsX(0) through an unqualified SendCommand call.

Each of these now breaks the build, for its own reason. FrmMDIMain is a partial class, and another partial file declares the same Sleep, so there are duplicate members. I'm removing the declaration from both files. Any caller that still needs Sleep will probably need to resolve it from one shared place; I still need to confirm where that is. gPrgmTable is indexed as gPrgmTable(i)(...), which only works if the table has a default row indexer. It is evidently being handled as a DataTable now, and a DataTable has no default indexer, so the row has to be reached through Rows(i). The unqualified SendCommand no longer resolves, and its home is probably the ComPort class, which already has other callers qualifying helpers the same way (ComPort.GetUnitIdFromIndex elsewhere in this form). So I'll call ComPort.SendCommand with the same gSerialPort and the first X command.

One alternative is a local wrapper or a default property so the old call sites compile unchanged. I'd rather not. That hides which object actually owns the data and the serial port, and FrmProgram is already being moved to gPrgmTable.Rows(i) for the same clearing loop. Keeping the two forms consistent matters more than saving a few keystrokes. Explicit qualification also makes it obvious that the upload goes through the shared communication class.

The behaviour itself must not shift. The loop bounds stay 0 to 999. The comment notes that a shorter table throws, and the catch then restores the timer, handler and response mode. Rows(i) on a DataTable with fewer rows throws IndexOutOfRangeException, so that path still lands in the same catch. The Y clearing stays gated on gExecMode = 2. The column names are untouched. The upload still logs its start time right after sending the first command.

Other partial files of FrmMDIMain are being moved onto the new shared enums, and FrmProgram loses properties that now live elsewhere. Anything else in this file that touches gPrgmTable with the old indexer, or calls SendCommand unqualified, needs the same treatment, and I'll search for those. A test should pin down three things. First, after the clearing routine runs, every X column in rows 0 to 999 is empty. Second, the Y columns are cleared only in two-axis mode and left intact otherwise. Third, a table with fewer than 1000 rows still ends in the restore path rather than an unhandled error. For the upload, it's worth checking that the first command sent on gSerialPort is gProgramCommandsX(0).